Several database calls in this admin class use local variables with long, unclear names: a session handle named after the class, and input/output arrays with numeric suffixes. They say nothing about which query they serve, and they make the action-filter check, the complaint-filter check, the default-filter update and the two cursor fetch loops hard to read and review. I want these locals to have short names that say what they hold and which statement they belong to. Behaviour must not change: the same SQL, the same values, the same SQLCode checks.

Each database call here follows the same pattern. A local nint reads PBSession.CurrentSession.rtthis, a DBStatement is built, and one or two IPBValue arrays are passed to PBSQL.Select, PBSQL.Update or PBSQL.Fetch. The handle local is called handle___ws_elrilin_admin_rtthis in every Select and Fetch block. The input and output arrays carry numeric suffixes such as __inputValues_57521789 and __outputValues_133137299. Why they look like this is unclear. The names carry no meaning, and the numbers make two nearly identical blocks, the ACTION and COMPLAINT filter selects, look more different than they are.

The neighbouring code already uses readable names: action_filter_statement, complaint_filter_statement, default_filter_statement, fetch_statement, update_handle and outputValues. So I am not inventing a new convention. I am extending the one the file already uses. The handle becomes session_handle, because it is just the current session's rtthis. Each array takes the prefix of its statement: action_filter_inputs and action_filter_outputs, complaint_filter_inputs and complaint_filter_outputs, default_filter_inputs. The fetch blocks for req_type_curs and win_type_curs only have a handle to rename. Their outputValues and outputValueTypes are already fine.

I could go further. One option is to drop the output array aliases and pass outputValues directly, since each alias just points at the same array. Another is to pull the repeated sqlca lookups into a local. I am holding back on both. The filter_dummy assignment reads outputValues[0] after the Select, so the aliasing matters to anyone checking the code. Keeping the same number of locals, with the same values, makes this a pure rename that is easy to verify. Restructuring can be its own change if anyone wants it.

The one real risk with a rename like this is scope. I reuse session_handle in four places and fetch_statement already repeats. In C#, declaring the same local name in nested blocks is a compile error. The existing code already declares outputValues in both the ACTION block and the deeper COMPLAINT block, and in both fetch blocks. Those declarations therefore sit in scopes that do not nest, so session_handle in the same positions is fine too. I still want to check the lines between the first two blocks to confirm the COMPLAINT block is not inside the ACTION block's braces. The per-statement array names are all distinct, so they cannot clash with each other or with anything else in their blocks.

Nothing outside these methods should need to change. These are all locals, the SQL strings and bound values stay the same, and the order of arguments to PBSQL.Select, Update and Fetch stays the same. The existing comments still fit: the one about the singleton select only proving the row exists, the one about SQLCode 0, and the one about commit versus rollback.

A test should show that behaviour is unchanged. The file has to compile, which is the real check on the scope question. Looking up an existing ACTION filter should still set wt_code to "A" and report that it exists. A COMPLAINT filter should still go through the "C" path. A missing filter should leave wt_exists false. The default-filter update should still commit on SQLCode 0 and roll back otherwise. The request-type and window-type cursor loops should still return the same entries, with the same numbering, as before.